Float values sent to or read from the device as text come out wrong on machines whose regional settings use a comma as the decimal separator, such as German. The device always uses a decimal point. A gain of 2.5 should be sent as "2.50", and a reply of "1.25" should read back as 1.25, whatever the user's culture.

I suspect the float value's text conversion uses the thread's current culture. That means a plain ToString with the fixed-decimals format in one direction and a plain float.Parse in the other. Under de-DE the written text would then be "2,50", which the device does not expect. The reply "1.25" would either fail to parse or be read as a much larger number, because the point is taken as a group separator. I still need to find every place the value is turned into text for the wire or read back from it, so that both directions use CultureInfo.InvariantCulture. Each one needs the explicit format provider, including any TryParse.

I could instead force the process culture to invariant at startup. That would also change how numbers look in the UI, where local formatting is wanted, so I'll fix the wire conversion itself. The same kind of culture leak is probably present elsewhere. Text-key name upper-casing under tr-TR, with its dotted capital I, needs the invariant upper-case variant and should be checked along with this.

The test should set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should publish 2.5f with two decimals and expect exactly "2.50" to be written. It should then feed back "1.25" and expect an ActualValue of 1.25f, which covers formatting and parsing alike.